Asking for reverse ordering of a lookup query has no effect on entities that map DisplaySequence. They still come back in ascending DisplaySequence order. A reversed lookup should list DisplaySequence descending, still breaking ties by CodeID, so callers get the order they asked for.

Right now the ordering helper checks `displaySequence is not null` first and always applies `OrderBy(DisplaySequence).ThenBy(CodeID)`. The `reverse` branch only runs when DisplaySequence is not mapped. That branch is odd anyway, because it then orders descending by DisplaySequence, the property the entity doesn't have. So for every entity with a DisplaySequence, the `reverse` flag is ignored. The cause is the order of the branches: the unconditional DisplaySequence check comes before the reverse check.

I'll combine the two tests so the descending sort runs when DisplaySequence is mapped and `reverse` is true. The plain ascending DisplaySequence branch comes second, and the CodeID-only fallback stays as it is. CodeID stays ascending as the tie-break in both directions. When DisplaySequence isn't mapped, `reverse` now has no effect, and the CodeID fallback sorts ascending. Whether reverse should also flip CodeID ordering in that case still needs a look at the callers. I also need to update the comment to match. Tests should pin down three things: descending DisplaySequence with ascending CodeID among ties when reversed, ascending order when not reversed, and the CodeID fallback for entities that don't map DisplaySequence.